In the handbrake-clutch averaging step of KDAEngine, the local accumulators are named wRpmW, wRpm, load and loadSum. They are cryptic and easy to mix up: wRpm and wRpmW differ by one letter, and loadSum actually sums clutch factors rather than loads. I want them renamed so each name says what it holds. Nothing else should change: the computed wheelRpm and axleLoad must stay exactly the same. The point is that the next person editing this weighting logic does not misread it.

Here is what the method does now. It returns early once awdHandbrakeClutch.Coupling reaches 1.0. Otherwise it walks the motors and skips any that are disabled, cannot drive, or whose DriveClutchForWheel factor k is at or below zero. For each remaining leg it adds DriveWeight·k to wRpmW and adds WheelRpm·DriveRatio·DriveWeight·k to wRpm. It also adds EstimatedLoad·k to load and k alone to loadSum. The two results are then scaled back by driveWeights and by drivenCount. The arithmetic is correct. The problem is only the names: wRpmW reads as a typo of wRpm, and loadSum suggests a sum of loads when it is really the total clutch weight.

I am renaming the locals to rpmWeight, weightedRpm and loadWeight, and keeping load since it really is a weighted load sum. That way each pair reads as numerator over denominator. I am not restructuring the loop, for example by pulling out a helper or folding the two averages together. The comments already explain why the results are multiplied back by driveWeights and drivenCount, and reshaping the code would put that reasoning at risk for no gain. The comments still hold after the rename because they name only the fields and the caller's behaviour.

The rename is local to the method, so nothing outside it has to change. A test, if any is added, should check that the output is unchanged. The worked example in the comment is a good case: two legs at k 0.5 with rpm-ratio 300 and two at k 1 with 200, with driveWeights 4, should give wheelRpm near 933. A test should also cover the case where every leg is fully open and confirm that wheelRpm and axleLoad are both 0.